Our batch enhancer loses pictures. If an image cannot be written to the output folder, the source is still deleted or moved away, and the caller is told it succeeded. A file ending in .jpeg (rather than .jpg) hits this every time: it is never saved, and then it is removed. A failed PDF save behaves the same way. Files with a .jpeg extension should be saved like any other JPEG. When nothing could be saved, the source should stay where it is and the call should report failure. Also, a JPEG-looking buffer that will not decode should not abort the check for whether it was already enhanced.

Right now ProcessObject returns false only when the object has no type or no payload. Everything after that is best effort. The save block upper-cases the extension of the output path and compares it exactly against ".JPG" and the other known extensions. A name ending in ".JPEG" matches none of them, so it falls into the final else. That branch only traces "Unexpected file extension". Any exception during saving is caught, traced and appended to LogString. In both cases control then reaches the removal step. Unless m_bControlFileChannel is set, that step deletes the source or moves it, depending on m_bDelAfterUse. The PDF branch has the same shape: a failed save is logged, then the source is removed anyway. So the root problem is that nothing records whether the save worked, and the removal step cannot tell the difference.

I'll keep a local bSaveFailed in each branch. In the image branch it gets set in the unexpected-extension else and in the catch. In the PDF branch it gets set in the catch. The removal condition becomes "not the control file channel and not a failed save". I also need ".JPEG" accepted alongside ".JPG" in the JPEG branch, so those files take the same re-encode path at m_iQuality.

I also considered returning false straight from the catch. I'm not doing that, because it would skip everything the method does after the save. In the image branch that includes the memory release that ends at "Check pt 7". So the early return goes at the end of each branch: after the release in the image case, and after the removal block for PDFs. That way resources are still freed, and only the final result changes. The doc comment currently says the method still returns true after such failures. It has to be rewritten to say it returns false when nothing could be saved, and that the source then stays.

There is a separate fragility where the code checks whether a JPEG buffer was already enhanced. When the bytes start with 0xFF 0xD8, Image.FromStream is called outside the try. Only the GetPropertyItem(0xA401) lookup and the reading of its value sit inside it. A buffer with a JPEG signature that doesn't decode therefore throws out of this check instead of leaving bInd and bInd2 false, which is what a missing tag already does. I'll start imgtmp as null, move the FromStream call into the try, and dispose only when it is non-null.

Callers need a look. The test comment says the helper runs files "as ImageProcessTask2 does". Until now, any well-formed object came back true. Anything that counts failures or retries on false will now see more of them, which is the point, but I should check it doesn't treat false as fatal for the whole batch. The control file channel path is unchanged: there the source already stayed put. The only difference in that path is the return value when the save fails.

The tests should cover two things. First, a file named e.jpeg, processed with delete-after-use, ends up in the output folder and the source is gone. Second, if the output folder is deleted before processing a PNG with delete-after-use, ProcessObject returns false and the PNG is still in the input folder. That needs the shared Process helper to take the expected return value, defaulting to true, instead of always asserting true. A PDF save failure would ideally get the same check if a fixture is easy to make.